The projected BluetoothLEAdvertisementPublisherTriggerDetails class cannot yet wrap a native object handed over by marshaling. It has no stored object reference, no default-interface view, and no view for the second trigger-details interface. It also lacks an inequality operator and an answer to whether an interface is overridable. The class should be buildable from a native reference, build its interface views only when first used, and support `!=`. It should behave like the other projected Bluetooth classes, such as GattSession, BluetoothLEDevice and RfcommDeviceService, which are being brought to the same shape.

The class is a sealed partial carrying ObjectReferenceWrapperAttribute("_inner"). Its existing pointer helper is documented as falling back to the IWinRTObject native object when _inner is null. That implies an _inner field, but this part of the class never declares one. There is also no constructor that marshaling can call with an IObjectReference. I am fixing the same gap across the sibling Bluetooth projections, so I will follow one pattern here and not invent a local variant.

I am adding an internal constructor that takes an IObjectReference. It QIs the reference to the default interface's IID through GuidGenerator.GetIID on the helper type and stores the result in _inner. I am choosing Lazy<T> fields rather than eager casts, so that constructing a wrapper stays cheap and a view is only resolved when something touches it. _defaultLazy covers IBluetoothLEAdvertisementPublisherTriggerDetails. A type-keyed dictionary, _lazyInterfaces, holds one entry for IBluetoothLEAdvertisementPublisherTriggerDetails2, keeping the layout the same as the classes that have several extra interfaces. The factories CreateDefaultInterface and CreateTriggerDetails2Interface must exist in another part of this partial class, and I still need to check that they do. I will define `!=` as the negation of `==`. That relies on an `==` operator existing elsewhere and handling null arguments, which I still need to confirm. Because the class is sealed, IsOverridableInterface simply returns false.

One edge case is an instance created through the IWinRTObject path without this constructor. There _inner stays null, and the existing fallback must keep working. Tests should confirm three things: a wrapper built from a reference has _inner set to the default-interface reference, `!=` always gives the opposite of `==` (including when one or both sides are null), and IsOverridableInterface returns false for any IID.